The student client form has small pieces of redundant code that make it harder to read and review. There are throwaway local variables used once and then returned or displayed, extra parentheses around method calls, a path string built twice when a variable already holds it, and a `string.Format` call that passes an argument its format string never uses. I want these tidied so the code says what it does directly, with no change in behaviour. Brand and port fallbacks, subject name text, ping messages and the server IP shown must all stay exactly as they are now.

At present the form's code works, but in several places it says more than it needs to. In the startup block, `sIcon` is built from `Application.StartupPath` plus "\\itmul.ico" and checked with `File.Exists`, and then the same concatenation is written out again to construct the `Icon`. `SetPosition` and `getPort` wrap `GallaroSNormal.ReadSingleFile(...)` in parentheses before calling `.Trim()`, which adds nothing. The subject-code branch declares `kmMc` on one statement and assigns it in the next. `btnSetPing_Click` stores the result of `GetPing` in `retStr` only to pass it straight to `MessageBox.Show`. The server-IP refresh reads `udpip.ini` into `ipStr` and then copies it to `txtSerIP.Text`.

The one spot that could mislead a reader is in `GetPing`. There, `string.Format("可以ping通，上面是详情。", reply.Buffer.Length)` has no placeholder, so the buffer length is silently ignored. Someone reading it might expect a number in the message. Passing the literal string straight to `AppendLine` produces exactly the same text and removes the confusion. The neighbouring lines that really do format values, such as the Don't fragment and Buffer size lines, stay as they are.

I am going with inline simplification rather than anything broader. For example, I could pull the repeated `Application.StartupPath + "\\..."` pattern into a path helper, but that would touch many call sites and add a new name for little gain. Each edit here is a local rewrite whose result is the same value: `new Icon(sIcon)` uses the identical string, dropped parentheses don't change evaluation order, and inlined temporaries are each used once. The same treatment applies to the shared helper class and the logging class. There I fold one-use locals into returns or calls, such as `ObjectToString`, the `Encoding.Default` argument, `downFileByWeb`, the `fileBin` cast, `GetFileSize` and the `WriteLog` message, and drop a `ToString()` on what is probably already a string before `Split`. I still need to confirm that parameter's type before relying on that last one.

Edge cases are mostly about making sure nothing shifts. The blank-brand fallback to "示例" and the port fallback to "5166" for values under 3 characters keep their conditions untouched. The subject name for a 4-character code is still "[" + upper-cased code + "]-<考试>-(中学)" and is still written to kmdm.txt before `Data2SysFile` runs. The ping dialog shows the same text, and the IP textbox gets the same file contents. Exceptions from any of these calls propagate the same way, because no try/catch boundaries move.

A test should pin down the observable outputs rather than the structure. It should check `label1.Text` for an empty and a non-empty startbrand.txt, and `getPort` results for a short and a normal port.ini. It should check that kmdm.txt holds the expected subject string for a four-letter code, and that the ping success text still ends with the "可以ping通，上面是详情。" line followed by the firewall hint.